The wizard form's code-behind has built up small bits of dead code and clutter that make it harder to read and set off compiler and analyzer warnings. There are locals that are assigned and never read, return values held in variables nobody looks at, one-use temporaries that only pass a string literal on, and stray doubled semicolons in the page-switch handlers. I want these cleaned up so the code says only what it does and the warnings go away. Behaviour must stay exactly the same: the same column mapping, file opening and project-rename results.

This is a behaviour-preserving cleanup, so my main job is to make sure each removal really is dead. Several things stand out in the form code. In the combo box handlers for the sonic axes, sonic temperature, CO2 and H2O density, IRGA diagnostic, and ambient temperature and pressure, each one sets a local `oldVariable` to a literal such as "u", "v", "ts" or "air_p". It then passes that local straight to `moveColumn` and never uses it again. In the data-path handler there is a `CultureInfo invariant` local that nothing reads. The column-population loop computes `int position = i + 1` and never uses it. Both places that open data files write `var result = tobFile.OpenFile(fileName)`, and nothing ever checks `result`.

The temporaries add nothing, so I pass the literal to `moveColumn` directly. The argument is the same, evaluated the same way, so the call behaves the same. The `invariant` and `position` locals can simply go away. Reading `CultureInfo.InvariantCulture` has no side effects, and an unused integer addition has none either. For the two `OpenFile` calls I keep the call, since it matters: it loads the TOB1 header that `reflectDataFiles(tobFile)` reads right after. I only drop the assignment. I could start checking `result` and report failures, but that would change behaviour and belongs in its own change. Here I keep the call and let the value be discarded, just as it is today.

The project-ID rename loop has a subtler case. `newPath` is first set to `filePath` and then overwritten at once by `backSlashedPath.Replace(project_id, ...)` before anything reads it. The first value is dead. So I declare `newPath` once, with the Replace result. I have to keep it computed from `backSlashedPath` and not from `filePath`. Otherwise the forward-slash normalisation would be lost, and the later move would get a different path. The comment saying Replace touches folder names as well as the file name stays, because that still holds.

I'll leave the comments that explain non-obvious ordering alone. One is the note that minute tokens are upper-cased before "HHMM" is turned back into "HHmm". Another is the note that combobox index 1 maps to `ecController.columns[0]`. The `SelectedIndex - 1` indexing and the `> 0` guards are untouched, so the "NA" slot still skips mapping as before. The assignments after each `moveColumn` call, such as `col.variable`, `col.unit_in` and the `col_co2` and `col_h2o` indices, still run in the same order.

The same kind of clutter shows up in the wizard page-switch handlers in the other form file. There, `nextButton.Enabled = true; ;` and `backButton.Enabled = true; ;` carry an empty extra statement. I remove the stray semicolons as part of the same sweep. Empty statements compile to nothing, so nothing changes.

There's no new logic to test. What matters is that nothing moved. A good check is to load a project and assign each column combo box, then confirm the resulting column order and attributes match what the current build gives. Selecting a data folder should still open each new TOB1 file only once and fill in the column lists. Renaming a project ID should still produce backslashed paths with every occurrence of the old ID replaced. A clean build with fewer unused-variable warnings confirms the rest.